When deploying list items, the code looks up an existing item by its key even when no key value is present. It sends a query with an empty WHERE expression for nothing. When there is no key, it should skip the lookup altogether and leave the item unmatched. That avoids a pointless and possibly failing list query.

Right now the code builds a BRIRERELListQuery on objList with objQueryKey as the WhereExpression, selecting "ID" with RowLimit 1, and calls Execute() every time. Only afterwards does it check that objQueryKey is not null before using the first result. So a null key still sends a query with no filter. The comment says that without a key value no item matches, and the result is thrown away anyway, so the round trip is wasted. Depending on how BRIRERELListQuery handles a null WhereExpression, probably by returning the first item of the list, it may also throw.

I'm moving the null check so it wraps building and running the query. Inside that block only the Count > 0 test remains. Nothing else needs to change, because objItem stays unset when there is no key. The code that follows, which decides whether to overwrite an existing item, sees the same state as before. A test should check that no query runs when the key is null and that the item is treated as new.